Screenshots of dialogs during the UI tests are handled in two inconsistent ways. DialogTests saves a full-screen picture when DIALOG_SHOTS names a folder. PrepaidTests does the same thing with its own inline code, but it reads a different variable, POS_SHOTS. Anyone who wants to look at the dialogs once has to know about and set both variables. I want one switch, DIALOG_SHOTS, to turn on pictures for every test class that drives dialogs, with the same behaviour and naming everywhere. That keeps the screenshot feature easy to find and easy to keep in one place.

DialogTests has a private Shared Sub Shot(name). It reads DIALOG_SHOTS and returns if the variable is empty. Otherwise it calls Application.DoEvents so the dialog paints, then runs "import -window root" into the folder as name.png and waits for that to finish. PrepaidTests copies almost the same logic inside its Answer helper, but reads POS_SHOTS and names the file after the form's class name. UiDriver also has a Snapshot(f, file) that draws a single form through DrawToBitmap. It is a third way of doing roughly the same job.

The underlying problem is that the helper lives privately in one test class, so the other class had to inline its own version. The copies drifted: PrepaidTests uses a different variable name and skips the DoEvents call. The natural home for this is UiDriver, which both classes already use for Find, Click and OnForm. I will move Shot there as a public Shared method with the same signature and behaviour, and delete the private copy in DialogTests.

I considered keeping Snapshot and building on it, since it already exists in UiDriver. I am not choosing it because it captures only one form through DrawToBitmap. That can miss a modal child on top, and it needs a Form reference and a full path, whereas every call site passes only a short name. The import-based shot of the whole screen is what DialogTests already relies on, and it shows message boxes stacked over their owners. I will replace Snapshot with Shot rather than keep two screenshot APIs. I still need to search the project for any remaining callers of Snapshot before removing it.

Inside UiDriver I have to write Diagnostics.Process.Start in full, because that file may not import System.Diagnostics the way the test file did. IO.Path and Environment already resolve through the System namespace. The early return when DIALOG_SHOTS is empty must stay, because normal test runs must never try to launch import. PrepaidTests will call UiDriver.Shot(formName) in place of its inline block. That also gives it the DoEvents call, which should make its pictures less likely to catch a half-painted dialog. The doc comment on Answer changes from POS_SHOTS to DIALOG_SHOTS. Anyone who set POS_SHOTS will need to switch to the new name, and any scripts or docs that mention POS_SHOTS probably need a look.

In DialogTests, every call becomes UiDriver.Shot with the same name strings: "confirm", "authorize", "message", "redeem", "paybyprepaid", "refundprepaid" and the rest. This keeps the file names in the shots folder unchanged for that class. PrepaidTests files stay named after form class names, so names from the two classes could overlap if one of DialogTests' short names ever equals a class name. Later shots in a run would then overwrite earlier ones. That is acceptable for a look-once tool.

The existing tests mostly cover this change, since their asserted "seen" values do not depend on screenshots. What a test or quick manual run should confirm is that with DIALOG_SHOTS unset, nothing spawns and both DialogTests and PrepaidTests pass as before. With DIALOG_SHOTS set to a folder, both classes should write PNGs there under the expected names.